The translation function's ShiftX, ShiftY and Shift3rd properties are grouped under the image-processing category. They are plain numeric settings, so they belong with the function's other parameters. Other functions' numeric settings, such as a StepSize filed as a primary input image, need the same fix. The goal is for users to find these settings where they expect them.

Right now the three offset properties, ShiftX, ShiftY and Shift3rd, each carry FunctionPropertyAttribute with FunctionPropertyCategories.ImageProcessing. Whatever reads that category probably groups or handles them as image-processing entries. They are doubles that set an offset, so the category does not describe them. Shift3rd is only read by Make3DTranslationMat, but that does not change what kind of property it is. The fix is to give all three FunctionPropertyCategories.Parameter and keep the getters, setters and docs as they are.

The same mislabeling shows up elsewhere. A StepSize int is tagged PrimaryInputImage, so it needs the same switch to Parameter, and other function classes should get a quick pass too. I still need to check what consumes these categories, such as the property grid, serialization or input wiring, so I know nothing depends on the old grouping. A test should use reflection to check that each numeric setting reports Parameter.